This sheet test fixture carries its own copy of plumbing that other fixtures need too: a temporary data folder and a SQL helper for it, a timer that answers message boxes and records their text, and saving and restoring the shared app, limits, features and group globals. Every fixture that copies this can drift from the others, and cleanup is easy to get wrong. The sheet tests should use one shared setup for these concerns. They should check the same messages and database results as now, and leave no data folder or changed global state behind.

Right now the fixture does everything itself. Its SetUp saves FormUtil.o0App, ActionHelpers.o1Max, ActionHelpers.Features and FormUtil.o0GrpA into private fields, creates a folder through TestData.MakeDataFolder, and sets the answer to 1. It then clears the message list and starts a 100 ms WinForms timer. Each time the timer ticks, it looks for visible MessageForm instances, keeps the text of LblMsg1, and clicks BtnAns1 or BtnAns2 according to nAns. TearDown stops the timer, puts the saved globals back, and deletes the folder. A private Sql helper builds the kob7x###.mdb path from the folder and the group number. None of this is specific to the sheet. Any fixture that opens forms or touches the data folder needs the same things, so the code probably exists in copies elsewhere.

I want that plumbing in one shared base class, and SheetTests should inherit it. The base then owns the data folder and its Sql helper, the message-answering timer and the captured messages, and the save and restore of the four globals. The fixture keeps only what is really its own. That means qImgFol and the three AaxRecordLoader records (Header, IniData, Preset), which it still saves in SetUp and restores in TearDown, plus the form lifecycle. I also considered moving the shared code into static helpers on TestData that each fixture would call. I rejected that because the timer needs an instance with WithEvents, and the restore has to run on every teardown. With a base class, NUnit runs its SetUp and TearDown automatically, so no fixture can forget them.

Order matters. NUnit runs the base SetUp before the derived one and the base TearDown after the derived one. That suits this fixture. The globals get saved before OpenTheSheet does its ReDim of FormUtil.o0GrpA and overwrites the fields of o0App. The form is closed and disposed in CloseTheSheet before the base deletes the folder, so nothing still holds the .mdb open. The base should also stop the timer in its own teardown, after the form has closed. A message box that pops up while the form closes still gets answered.

The fixture needs three things from the base. The first is a call that sets the answer, clears captured messages and starts the timer; I'll call it Answer(1) where nAns = 1 and the timer start used to be. The second is the captured list, which I'll name qMsgL to replace oMsgA. The third is nAns itself, which stays a settable member, because the row-insert test switches it between 2 and 1 in the middle of a test. Sql has to keep the same signature, including the optional group number defaulting to 1, so that existing calls compile unchanged. The base's folder helper, NewDataFolder, must be callable from the derived SetUp. Here it has to run before the INSERT into TblAax. The base probably offers it as an explicit call for that reason, so the folder gets created at a controlled point.

Edge cases: the timer has to be running before MainWindowForm is shown and aAaa_Aaa("aab") runs, because either may raise a message. After that the list is cleared, so each test starts with no messages. Assertions that use Single() depend on that clearing. If the base cleared the list only in its own SetUp, messages from opening the sheet would leak into these assertions.

The existing tests are the check. The message assertions still need to match exactly: the unsaved-data prompt, the not-linked notice, the URL and launch-failure sequence, the empty-clipboard text and the history-limit prompt. The SQL checks still need to read from the fixture's folder. I'll also make sure the folder is gone after teardown and that the four globals match what they were before the test.